Registering a client review fails when a star or radio question receives an answer that is not a number, such as "yes". Such an answer should be accepted and scored as 0, the same way an empty text answer is, so that the review still saves.

For star and radio questions, the register logic calls int.Parse on clientReviewAnswer.Value. A value like "yes" throws, and the whole registration fails. I want a non-numeric value to count as 0. The text-answer branch already maps an empty value to 0, and int.TryParse with an out variable gives exactly that: on failure it leaves answerValue at 0. I prefer that over throwing a validation error, because the review should still be stored. Once 0 goes to the lookup, though, there may be no ClientReviewFinalResult whose ScoreFrom–ScoreTo range covers it. Selecting a plain int Id would then give 0 through FirstOrDefaultAsync, which is probably not a valid status id. So I project to int? in both branches, and the missing match becomes null.

StartStatusId and EndStatusId therefore need to accept null. I still have to check the entity's type for that. In the existing CRM test, I add a registration that posts the answer "yes" to the same question. It should come back as a successful response rather than a server error.